When an invoice is stamped from the Facturacion view, the "Costo" value stored with the new record is the plain subtotal. Transferred taxes and withholdings are left out, so the saved cost differs from what the invoice actually represents. The stored cost should reflect the subtotal adjusted for taxes and retentions. It should also match how the complement-stamping flow records it.

Today both save paths in Facturacion, after a successful stamp, fill the "Costo" parameter of NuevaFactura.dataCommand with subtotal.ToString("0.00"). In this view the transferred-tax total lives in TTI and the withheld total in RET. Neither one feeds into the persisted cost, so the record undercounts or overcounts relative to the document. The fix is to store (subtotal - TTI + RET), formatted the same way. That is the same adjustment the complement-stamping routine is getting with its own subtotaliva and subtotalret. Keeping one formula in both places lets records from either flow compare. I'm adjusting the existing expression in place instead of recomputing from the XML or the PDF response, because those values are already computed here for the invoice.

Both branches carry the same dataCommand block, so both must change together. Otherwise one stamping path stays wrong. I still need to confirm that TTI and RET are in scope and already final at that point, and that they are non-negative totals, so the signs come out right. A test should stamp an invoice with known tax and retention amounts and assert the stored Costo equals subtotal minus TTI plus RET to two decimals. It should also cover the zero-tax case, where Costo must equal the subtotal.